The launcher forgets the malloc option every time it closes. At the next start the checkbox is unticked and the chosen DLL is gone, so users have to pick it again each session. The server query also always contacts one fixed address and ignores the configured server.

The malloc checkbox handler opens the file dialog and fills mallocFileTextBox with the chosen path. It writes nothing to settings, so both the checked state and the path are lost when the app closes. I'll store the path in Properties.Settings.Default.mallocDir as soon as a file is picked. At the end of the handler I'll store the checkbox state in malloc and call Save(). Saving at the end covers every branch, including unticking, so turning the option off is remembered too. Restoring presumably sets the box on load. That fires this handler again, which reopens the picker. The test should show that one "Open" dialog appears on the second start, with the box ticked and the text box showing the same DLL. The path it uses has a space in it.

Separately, query.Connect uses a hard-coded IP. I'll take the host part of serverIP before the colon and keep query port 2303.